When a daily sign-in day's reward is a hero (reward type 7), claiming it gives the player nothing. The day is displayed, but no hero is added. A claimed hero reward should add that hero to the player's roster, under the id the server assigns.

Action1032's DecodePackage only creates an empty ActionResult and reads nothing from the reply. Qiandao_menu_manager's case 7 in the reward switch is a bare break, so a hero reward is displayed and then dropped. The client cannot mint hero ids itself, so the id has to come from the server. I'll read one int from the 1032 reply into actionResult["HEROID"], with 0 meaning the day grants no hero. The sign-in handler can then call Game_Data.add_new_hero with that id, the creature type from reward[1], and 1. Reading the int unconditionally keeps the reply layout fixed. That means every reply now carries the field, and the existing test's empty 1032 reply has to write a 0.

A test should open the screen with six days signed and claim day seven, whose reward string includes 7_102_1. The reply gives id 57, and the test should see Game_Data.heroes[57] with type 102, then remove that hero afterwards. I also need to make sure the earlier claims still decode with the 0 reply.